The plant boss room is now laid out as a real fight: the plants sit lower, a low wall with a ledge gives cover, the plants start shooting almost at once, and the door out no longer works mid-fight. The test helpers still script the old, cover-less fight. Tests need helpers that cross the wall from the door, time jump shots around the plants' shots, and replay longer fights recorded against the fixed seed.

Today the helper for the plant fight takes only a frame count: hold left, jump, wait that many frames, fire, then wait 80. That matched a room where the player stood in the open and the plants barely fired. With the new wall and the plants' short initial delay, the player has to shoot from behind cover and let the plants' shots pass before rising. So I give the shot helper a leading wait, which is emitted only when it is positive so that a zero wait adds nothing to the script. I keep the pod shots as they are. I also add a full three-plant-and-pod sequence, and a constant for getting from the door over the wall into the fight. The tests that used the old single-argument helper need new timings; the rule tests build their own sequence that stops before the last pod volley.

Fights long enough to be fragile as hand-typed strings can be kept as text files under a scripts folder next to the test binaries. That means the test project probably has to copy that folder into its output, which still needs a look. A test should pin down that the plants die and that the liquid alone then takes hearts.